The Android push-notification handler spells its JSON dictionary types with bare `Object`, while the loop that reads them uses `object`. Where `Object` could mean more than one type, this can fail to build or mislead. Push handling should compile unambiguously and behave exactly as it does now.

Today, when a push arrives, the handler parses `GetPushNotificationMessage()` with `JSON.Instance.Parse` and casts the result to `IDictionary<String, Object>`. It then hands it to `ConvertNotification`, which flattens every value with `ToString` for `_listener.OnNotificationReceived`. The foreach inside already reads `KeyValuePair<string, object>`. If the file imports both `System` and a Unity namespace, bare `Object` is probably ambiguous with `UnityEngine.Object`. The `object` keyword always means `System.Object`, so I'll use it in the cast, the local and the `ConvertNotification` parameter. I'll leave `String` as it is to keep the change small.

Behaviour should not move. A non-object JSON payload still makes the cast throw, and nested values still arrive flattened to strings. A test should send a JSON-object push and check that the listener receives the keys with string values.